Several enums in Fennorix.Common do not contain names that other code, stored settings and incoming payloads already use: chart kinds, checkout states, operations, list columns, view types, statuses, time units and more. A value the enum does not define cannot be bound or parsed, so those features either fail or quietly fall back to defaults. Every such name should resolve to a real member. A small bot notification kind (queue or NServiceBus) is also needed. Any numeric value that is already stored must keep exactly its current number.

Today these enums hold only the members the core originally needed. ChartType ends at MyNotifications, CheckoutStatus has only ReadOnly, Unlocked and Locked, ExportFileFormat has only Native and BpmnXml, and the long column enum stops at UserParticipated = 71. Other enums such as PackageOperation, ToolOperation and ViewType are equally narrow. Code and data that refer to names like ActionTimeline, CheckedOut, Xml, TaskNumber or ViewMyOpenTasks have nothing to bind to. The companion enums in Qframework.Common and the PackageOperationType set are being widened in the same way, so this file needs to catch up. I also need a place for the bot notification transport, which I will declare as a small BotNotificationType enum holding Queue and NServiceBus.

The main constraint is the numbering contract that the comments spell out. Several enums say their numbers are stored and must never be renumbered. Finalized is pinned at 16. The thread status enum pins Paused to 5 and Finalized to 9. Importance uses explicit numbers from -1 up to 2. So I only append, and never insert or reorder. Where an enum already uses explicit numbers, I give the new members explicit numbers as well, except in the thread status and package item enums. The column enum gets 86 through 174, counting up from WfFlowId. The step status enum continues with OnProgress = 10 and Ended = 11. The step finalization enum gets Sended = 17 through Available = 21. Urgent becomes 3, and the gateway enum gets Divergence = 3 and Convergence = 4. For enums that are purely implicit, appending at the end leaves every existing value as it is. I also considered remapping aliases to existing members by giving them equal values. I rejected that because callers probably need to tell these names apart, and shared values make ToString ambiguous.

A few cases need care. In the thread status enum, the new members after Finalized = 9 are implicit, so they run from 10 upward. I have to make sure no stored value already assumes something there. The package item enum warns that its numbers are not in declaration order and that new members must take an unused value. Appending Filter, Group, NotSelected and the rest implicitly gives them MyLinksContainer's value plus one onward, so I need to check that none of those numbers collide with an explicit member. Two mirror comments also need a look. One enum claims to have the same members in the same order as ChartType, and another claims to track FlowInformationTag plus Now. The names I append to ChartType and to the KPI-style enum are different sets, so any cast-based mapping between them no longer lines up by position.

Some new names differ from existing ones only in case: Read and READ, Logout and LogOut, Bpmn and BPMN. Others are near-duplicates, like Day next to Days, or CheckoutByMe next to CheckedOutByMe. Case-insensitive Enum.Parse cannot reliably tell the case-only pairs apart. Members that differ only by case may also conflict with CLS compliance where it is declared, so I will check the attribute on each affected enum and on the assembly.

Beyond this file, switch statements over these enums probably need default branches reviewed, because new members will reach code that assumed a closed set. Any serializer configuration should accept the new names. The error-kind enum elsewhere gains Failure, Error, Cancelled and InsufficientCredits, and its consumers deserve the same review.

Tests should pin the numeric value of every pre-existing member, especially the explicit ones and the pinned ones. They should check the new explicit values, such as OnProgress at 10 and Ended at 11. Every new name should round-trip through parse and ToString. A further test should confirm that enums with explicit numbering have no two members sharing a value.